Every repaint of the flow statistics panel creates a new Tahoma 8 font for each label and percentage it draws, and never disposes it. Redrawing often makes GDI handles and memory pile up, and a long playback session can slow down or fail. The panel should look exactly the same, but repainting should stop leaking these font objects.

In the paint handler, the loop over the state categories calls `e.Graphics.DrawString` twice per item. There is one call for the percentage string and one for the `Tag[i]` label. The label goes at `StartY + 5` for even indices and `StartY + 20` for odd ones. Each call passes `new Font("Tahoma", 8)`. `Font` wraps a GDI object and implements IDisposable, and none of these instances is disposed. So every paint allocates fonts in proportion to the number of categories and relies on the finalizer to clean up. The leak comes from that unmanaged handle churn.

I could wrap each font in a `using` block, or create one font per paint and dispose it at the end. But the font never varies: same face, same size, no state. A single static readonly `Font` field, created once and reused, is simpler. Drawing with a shared font only reads it, so reuse is fine. It lives for the life of the process, which is acceptable for a single small font. I must not dispose it anywhere. The related view panels repeat the same `new Font("Tahoma", 8)` pattern in their paint code, so they get the same treatment. Output must stay identical: same text, brushes and coordinates. A test should repaint many times and confirm the GDI object count stays flat and the rendering is unchanged.